When the injection behind the concentration table is switched, the inject columns are rebuilt using the old variable vocabulary: inject volume, mapping identification, and the equilibrium-sequence and surface-regeneration positions. The platform now describes these as the solution, a single position, and a pair of positions (A and B). The table should re-point the solution column to the new injection. It should also swap between the single position column and the two-position pair as the sub injection changes between ignored and named. That way the columns users see match the current variables and carry over correctly.

Today, when the injection changes, this code first updates the sub-injection columns and then re-points the `InjectVolume` column to the new injection. Dilution is handled separately: that column survives only if some curve has a dilution value for the new injection. The position handling follows. If the old sub injection was ignored and the new one is too, only `MappingIdentification` is re-pointed. If the old one was ignored and the new one is named, `MappingIdentification` is removed and `EquilibriumSequencePosition` and `SurfaceRegenerationPosition` are re-pointed. If the old one was named and the new one is ignored, those two position columns are removed and `MappingIdentification` is re-pointed. If both are named, the two position columns are simply re-pointed.

The problem is vocabulary, not structure. The inject variable types are moving to a solution column, one position column, and a pair of positions. The factory is making a similar shift for general variables, from Cycle, ChannelStep, Run and Spot to CycleId, FlowCell and RunNumber. So this method has to name `Solution`, `Position`, `PositionA` and `PositionB`. The old mapping is one to one. Mapping identification becomes the single position, and the two sequence positions become the A/B pair. I keep the four-way branching exactly as it is rather than adding translation or alias logic. The transitions between ignored and named sub injections are still right, and an alias layer would only leave two names for the same column.

The edge cases are the transitions. If the old sub injection is ignored, the early branch handles it fully and the later checks never run, so the new names have to be used consistently in both places. Otherwise one path could remove `Position` while another still expects the old identifier. The column that gets re-pointed on every injection change is now `Solution` rather than the volume column. Whether a volume column still exists, and whether it needs its own handling, probably still needs a look.

Other places have to agree with this. That includes the enum definition itself, whatever creates the default inject columns, and any persistence mapping for stored column types, since saved evaluations may still hold the old values. All of these need checking. A test should cover all four ignored/named transitions and assert the exact set of inject columns afterwards. A single `Position` column should be present only when the new sub injection is ignored, `PositionA` and `PositionB` only when it is named, and `Solution` should always follow the new injection.